When a chat message contains an emotion code whose sprite cannot be created, the label's processed text and its list of emotions get out of step. The text before that code can be stale or wrong. Unknown codes should simply drop out of the text, with everything else unchanged.

Right now the parsing loop adds each EmotionData to m_spriteList before it builds anything. It splits the string at end_index and calls GenEmotionLabel with the left part, which still holds the code. GenEmotionLabel is expected to write the final left text, with the code swapped for blanks, into m_newEmotionText. The caller then appends the right part. When CreateEmotionSprite returns nothing, GenEmotionLabel just returns. m_newEmotionText keeps whatever it held before, and right is appended to that stale value. The list also keeps an entry for a sprite that was never made, so later code walking m_spriteList probably assumes a sprite that isn't there.

On failure I'll pop the entry the caller just added, and set m_newEmotionText to tramString cut at the code's start_index, so the code is dropped instead of blanked. Keeping the raw code text is the other option, but dropping it is what I want: an unknown code shouldn't show up in the message. Handling this inside GenEmotionLabel means the caller's contract doesn't change, and I'll update the comment there to match. The cut assumes start_index is at most end_index. A test should send a message with an unknown code between text and valid emotions, then check that the code is gone, the surrounding text is intact, and m_spriteList holds only the sprites that were made.